System cards obtained from the card manager cannot be released. Once a card has been read, the session cannot be told to read it from the server again. Edits made through a card's helper objects are also saved one at a time, so a change that fails halfway can leave the card partly written. Callers need a way to release a card when they are done with it. Each logical edit should either save completely as one batch or not at all.

Today SystemCard is a thin wrapper over CardData. It exposes BeginUpdate, EndUpdate and CancelUpdate, but nothing lets a caller hand the card back, and helpers such as UserProfileSettings.SetValue or the versioned file's check-in and check-out touch rows one by one. I'll make SystemCard implement IDisposable. Dispose will call Session.CardManager.Release on the card's id, but only when CardData.InUpdate is false, so a card with pending changes keeps its data. Next to that I'll add an internal Update(Action). If the card is already in update, it just runs the change so it joins the outer batch. Otherwise it begins an update, runs the change, cancels and rethrows on failure, and ends the update on success.

I prefer a single wrapper over each caller writing its own try/catch around BeginUpdate. The user profile settings, the versioned file's check-in and check-out and probably other helpers all need the same behaviour. UserProfileSettings has to hold the card rather than a SectionData so it can call Update. Tests should check that a failing change leaves the rows unsaved, that nested updates save once, and that Dispose during an update does not release the card.